The dialog tests for Form 500 page 1, Form 500T and Schedule 500ADJ open a screen and never dispose it. The helper that drives each dialog hands back the screen's grid, so the main form stays alive after the test. Each run of the suite leaks windows and handles, and a form left open can get in the way of the tests that run after it. The tests should close the screen they open, as the other tests in this class already do. They should still check that the saved entry shows up as exactly one row in the screen's grid.

Right now AddThroughDialog opens the screen through Open with a fresh VA500SAMPLE return. It registers a WhenShown handler that types the entries into the dialog and saves it, then clicks the add button. After that it returns the DataGridView it finds on the main form. The three Fact methods keep that grid and later assert that its Rows.Count is 1. Nothing ever disposes frmMain. The test just above this helper ends with frmMain.Dispose(), so the rest of the class clearly expects each test to clean up its own form.

The cause is the return type. Because the helper hands back a control that belongs to the form, the form has to stay alive for the caller to use the grid. The helper can't dispose the form before returning, or the caller would be reading a disposed control. And none of the callers has the form reference, so they can't dispose it either.

I could return the Form as well, or both the form and the grid, and make each test dispose it, maybe with using. That puts the burden on every caller, and a caller that forgets leaks the form again. The tests only want the row count. So the simplest fix is for the helper to read Find<DataGridView>(frmMain, strGrid).Rows.Count, dispose frmMain, and return the int. Each caller then compares the count with 1, and that assertion keeps its meaning. The doc comment should change to say the helper now returns the number of grid rows.

There are some edge cases. The dialog runs inside Click. It is modal and closed by the WhenShown handler, so it should already be closed by the time the helper reads the count. It's probably worth checking that the handler also closes the dialog when the save path fails, so nothing is left open. The Stored checks read from the data store and not from the form, so moving the dispose ahead of them doesn't change what they see. Disposing also happens only after the count is read, which matters because the count comes from a live control. If Click throws, the form still isn't disposed. That matches how the neighbouring test behaves, so I'll leave try/finally out for now.

Nothing outside these three tests and the helper calls AddThroughDialog, as far as this class goes. I should still search the project to be sure no other caller expects a DataGridView. The tests still pin down two things: the typed values land in the right stored column, and the screen's grid shows exactly one row once the add finishes.